In GodHand, the collision handler stores the collider's parent in a local named "parnetObj". The same misspelling appears in its explanatory comment. This makes the code harder to read and search. The reset code that puts the hand and its collider back at their start heights also routes the values through a reused temporary variable for no reason. Tidy both spots so they read clearly, and leave gameplay behaviour exactly as it is now.

In OnCollisionEnter, the collider's parent is read inside a try/catch that swallows any exception, so a collider with no parent leaves the local null. That local is then compared against `player` to detect the player hitting the hand. It is used again in a second try block that calls `broken()` on its PlatformControl and checks it against `collidePlatform`. The local is spelled "parnetObj", and the comment describing the null case repeats that typo. Because the variable is method-local, renaming it to parentObj everywhere inside the method, comment included, has no effect beyond the method. The null path still falls through both comparisons, and the second try still swallows the null dereference, so behaviour is unchanged.

Earlier in the reset code, a float `y` is assigned `startPos.y` and later reassigned `handCollideSartPos.y`, each time only to be passed straight into a new Vector3. I'll inline those reads directly into the two Vector3 constructors and drop `y`. Each position then plainly states where its height comes from, and the reused temporary can no longer be misread. I'm leaving the `handCollideSartPos` field name alone because it's a field, and renaming it could ripple into serialized data or other scripts. That needs a separate look. No test logic changes. A quick play check should confirm that the hand resets to its start heights and that player and platform collisions still trigger as before.